The IPL contest week-end popup is built under the name "IPLContestWeekEndPopUp", while the sign-in popup beside it is "SignInPopup". Anything that looks the popup up by the usual "Popup" spelling probably misses it, so the week-end winners screen can't be reached by name. The popup should be named "IPLContestWeekEndPopup", and the main menu should still be wired to it.

This setup code creates the popup with Child("IPLContestWeekEndPopUp", canvas, typeof(IPLContestWeekEndScreen)). It then gives the MainMenu a reference by calling canvas.Find on the same string. The sibling popup is "SignInPopup", with a lowercase "u". The week-end popup is the odd one out. Any lookup, or any command that names objects, that expects "IPLContestWeekEndPopup" will likely not find it. I still need to look at which callers depend on the exact spelling. I don't want to add an alias or a second lookup. Renaming the object itself is the smallest fix and keeps the naming consistent.

The creation and the lookup must change together. If canvas.Find gets a name that doesn't exist, it returns null, and reading .gameObject throws during setup, so the whole scene build would break. The MainMenu field iplContestWeekEndPopUp keeps its name, because it belongs to the menu component rather than the scene object. The week-end screen's children (WeekCompleted, TierOne and the rest) are unaffected. A test should check that a lookup for "IPLContestWeekEndPopup" under the canvas succeeds. It should also check that menu.iplContestWeekEndPopUp points to that same object, which carries an IPLContestWeekEndScreen. Finally, it should check that nothing answers to the old "PopUp" spelling.